The core library does not build. The account and sync contract types (users, credentials, sessions, status, membership, devices, sync grants, purchase orders, feedback) are each declared several times across different files in the same namespace, with shapes that do not agree. The JSON serializer context for them is declared more than once too. Each type should exist once and carry the union of the fields the various callers rely on, with one serializer context covering them. Until then nothing that depends on these account types can compile, test or ship.

Right now this file declares a complete, non-partial positional record for nearly every account type: AccountUser, AccountCredentials, AccountProfileUpdate, AccountPasswordChange, the closure, reset and verification requests, session response and info, AccountStatus, the sync request and grant records, AccountMembership, AccountDevice, and the purchase and feedback types. It ends with an AccountJsonContext carrying a long list of JsonSerializable attributes. Other files in Prilerex.Core declare the same type names again, as positional records or plain classes, with different fields. One of them also declares an identical AccountJsonContext. The compiler rejects every one of these as a duplicate definition.

No single existing definition holds everything its callers read. One AccountUser carries CreatedAt. Another carries Username, CreatedUtc, the admin flags and EmailVerifiedUtc, plus the computed HasAnyAdminRole. AccountStatus here has the sync constraints and counts. Elsewhere it has LoggedIn, UserId and Email, and somewhere else DisplayName, IsSessionUser and ClosureScheduledFor. Deleting all but one copy would quietly drop fields that other code uses. So I am turning every declaration into a sealed partial record and letting each file contribute the members it owns.

C# allows a parameter list on only one part of a partial record, and it rejects two parts that declare the same member name. Where this file's positional form is the richest one, I keep it and add partial: AccountPasswordChange, AccountClosureRequest, the reset and verification records, AccountSessionResponse, AccountSessionInfo, AccountStatus, AccountApiError and AccountSyncObjectMetadata. For the rest I switch to a body of init properties holding only the members this file contributes. Strings default to "" so nothing is null when a payload omits them. AccountCredentials and AccountProfileUpdate leave this file entirely because another file now owns their positional form. Several members leave these parts too: Id and Email on AccountUser, Id, Status and LastSeenAt on AccountDevice, ExpiresAt on both grants, DeviceLimit on AccountMembership, most of PurchaseOrder, and Id on FeedbackItem. I need to check member by member that each one is declared in exactly one other part and is not silently gone. The same goes for MembershipProduct, PurchaseRequest and FeedbackReceipt, which I drop from this file.

I remove AccountJsonContext here, and the other copy goes as well. The context has to survive in exactly one place with the same CamelCase naming policy, PropertyNameCaseInsensitive setting and full type list, including the array registrations. That probably ends up in a file I have not written yet, and I need to confirm it does.

Moving to init properties changes how these records are built. Any call like new SyncUploadRequest(sha, length) or new AccountMembership(...) with positional arguments breaks and has to become an object initializer. Callers that deconstruct these records break as well. Equality still compares every field across all parts, but records built with omitted strings now hold "" where they used to require a value. The source generator handles init-only properties, so deserialization should still work. Values missing from the JSON simply keep their defaults rather than causing an error.

The first test is that the core library compiles with a single definition of each type. Beyond that, I want a JSON round-trip through the one context for representative types: AccountUser with its admin flags and CreatedAt, AccountStatus mixing positional and init members, AccountMembership, the sync grants, and the PurchaseOrder and FeedbackItem arrays. Those tests should check camelCase property names, case-insensitive reads, and the "" defaults when fields are absent. One more assertion should cover HasAnyAdminRole after deserialization.